The collaboration panel's issue editing still lacks several things that it needs. An issue cannot get a screenshot of the current 3D view kept with the document. Its position cannot be set to the point at the centre of the view. The export and import buttons are disabled with no reason given. The panel cannot tell whether issues come from a server or need a sign-in. After a reload, editors for issues that are gone stay around. Load failures surface as raw exceptions. I want all of this handled so that issue editing works end to end with clear feedback.

Today the panel view model knows only the documents, the embedded data and the BCF importer/exporter. Its `IssuesProvider` is a plain `ICollaborationIssuesProvider` set with `SetProperty`, and nothing that depends on it is told when it changes. Loading replaces `_loadedIssues` but leaves `CollaborationIssues`, the editing view models, untouched. Closing an editor drops it unless it belongs to the active issue. A load failure is stored in `LoadError` exactly as thrown.

The view needs the renderer's camera, its screenshots and the capture state. I pass these in as optional constructor parameters (`ICollaborationIssueCameraAdapter`, `IThumbnailCreator`, `IApiCaptureState`). Existing callers and tests that build the view model with three arguments keep compiling, and a host without a renderer simply reports that it cannot take screenshots. I narrow the provider type to `IEmbeddedCollaborationIssuesProvider`. Server-backed and sign-in capabilities I expose by casting, through `ExternalIssueProvider` and `Authenticator`, in the same style as the existing `CollaborationImageProvider`. The alternative would be a flag per source, but the casts let the provider's own interfaces decide. Because `HasExternalIssueSource`, `CanCreateViewportScreenshot` and `CanImportIssuesFromBcf` follow the provider, the setter raises change notifications for them. Export and import availability become `CollaborationOperationAvailability` values carrying the localized help text, so a disabled button can explain itself. Export availability depends on the loaded issues, so the load's `finally` also raises `CanExportAllIssuesToBcf`.

`CreateViewportScreenshotAsync` checks the capture state after it has made sure a provider and a thumbnail creator are there. If capture is not available it throws `CaptureStateCouldNotOccupyException` before asking the renderer for anything. It then takes the PNG and decodes it into an `SKBitmap`, which is what `StoreImageAsync` wants. A decode that returns null becomes an `InvalidDataException` rather than a null image. The camera is filled in from the renderer only when the viewport has none, so a saved camera is never overwritten by a fresh screenshot. `SetIssuePosition` just asks the adapter for the view-centre point. Both methods throw `InvalidOperationException` when their dependency is missing, which matches how the export method already handles a missing provider.

`CollaborationIssues` now holds an editor for every listed issue, plus a new issue that is not saved yet. So on load I open each loaded issue and remove editors whose issue is not the active one, is not new, and is no longer loaded. The active issue and an unsaved new issue must survive a reload even when the server no longer returns them. Closing an editor must correspondingly stop removing editors of issues that are still listed, which is why that condition also checks `_loadedIssues`. I still need to confirm that `OpenIssue` returns the existing editor rather than adding a duplicate, since it is now called on every load.

For `LoadError`, anything that is not already a `UserFriendlyException` is wrapped in one with the original message and inner exception, so the panel can show it directly. The exception is still rethrown. The DI registrations and the panel's code-behind, which hold the camera adapter and renderer issue manager, probably need updating to pass the new dependencies and to bind the availability objects. That still needs a look.

Tests should pin down several cases. The screenshot throws when capture is unavailable and never calls the thumbnail creator. An undecodable PNG throws `InvalidDataException`. The camera adapter is called only when `CameraPosition` is null. The stored image lands on the viewport. A reload drops stale editors but keeps the active and new ones, and does not duplicate the rest. A plain exception during loading appears as a `UserFriendlyException` in `LoadError`. Export availability is false with its help text when no issues are loaded, and its change notification fires after loading.